Updating records back into a data file is slow when many records change. Each changed record re-reads and decodes the key fields of every file row, so the cost grows with changed records times file rows times keys. Updates should match records to rows the same way but without repeating that decoding work.

Right now the update loop walks every changed record. For each one it scans all of `_batchRows` and calls `StoredValue` on each key column of every row to compare against `CStr(record(k))`. `StoredValue` probably decrypts or decodes the cell. That per-cell work is repeated for every changed record, even though the stored key values never change between records. The comparison that is repeated is against the key columns, and the loop only writes into `row(columns(f))` after a match. Because `_batchRows` can be rewritten mid-loop, I have to check whether caching is still sound. A written field that is also a key gets `FileValue` of the same record value, so it should still match later. It is still worth a look.

The fix is to compute `storedKeys` once, as one array per row in key order, before the loop. The inner loop then uses the row index and compares `stored(j)` with `record(keys(j))`. I keep the existing `columns` lookup and the earlier missing-key check, so that check has already run before the cache is built. A test should update several records in a multi-key file and confirm the same rows change as before, including duplicate key matches.